The EndScan form and the shared helpers it calls are full of misspelled and meaningless identifiers. There is BingGrid_EDIT, ShowAlertWinodws_okButton and FromItemGetInto, a parameter called itemResule, and locals like AAA, LLL and RULETALBLE. Sibling helpers have similar typos, such as SufererNewID and JC_IsHaveSuffere. These names make the code hard to search, read and review, and they spread to every caller. I want them spelled correctly or given meaningful names across the project. Behaviour must stay exactly as it is: same messages, same queries, same rule matching.

Today this form loads a finished office's results through a method spelled BingGrid_EDIT. It reports everything through BasicClass.PubForm.ShowAlertWinodws_okButton and fetches item metadata with BasicClass.DB_Action.FromItemGetInto, which returns a row from _item and has nothing to do with "into". RunRule takes its result as itemResule and compares it against JG1/JG2 for 等于, 大于-style, 小于, 区间 and 包含. It also substitutes it into the |结果| placeholder. Locals named AAA, LLL and RULETALBLE say nothing about what they hold. None of this is a functional bug. The cost is that grepping for "Result", "Window" or "Info" misses these, and new readers have to guess.

The cause is simply typos and throwaway names that were copied outward. The alert helper in particular is called from many places, including the DB error path, password change and this form's save, template add and template delete. So the typo is now part of the shared API.

I considered adding correctly spelled wrappers and leaving the old names as obsolete forwards. That would avoid touching callers, but it leaves two names for one thing and keeps the typo searchable forever. These helpers are public static methods in BasicClass and are not consumed outside the solution, so a straight rename with every call site updated is cleaner. The compiler will flag any caller I miss. For locals I pick names that describe content: ItemDT for the single-item table, DiseaseItem for the ListViewItem representing a disease/conclusion entry, and RULETABLE for the filtered rule table. I keep the surrounding style rather than restyling the whole file, so the change stays a pure rename.

Both overloads of ShowAlertWinodws_okButton, the titled one and the one that defaults to "提示", must be renamed together. Otherwise overload resolution splits across two names. The same sweep covers related typos in the helper classes. SufererNewID becomes SuffererNewID, JC_IsHaveSuffere becomes JC_IsHaveSufferer, and in the DB class the misleading myConnection DataTable locals become dt. In PrintReport, _itemsID actually holds the visit (times) id, so I rename it to _timesID and the constructor parameter to timesID. The test project references JC_IsHaveSuffere and QuanjianTobanjiao, so those assertions need the new spellings. CtrlClass's method has to be renamed to QuanjiaoTobanjiao to match.

The edge cases are reflection and designer wiring. If any event handler or string-based lookup refers to a renamed member by name, a rename would break it silently, so I still need to check the Designer files and any string references. Message text, SQL strings, column names like "_itemName" and "_item_ID", and the DataGridView column headers stay untouched. Only identifiers change. RunRule's parameter order and the behaviour of the try/catch numeric comparisons stay as they are.

For tests, the existing suite already exercises JC_IsHaveSufferer returning _myid "1" for 李四, and QuanjiaoTobanjiao converting full-width digits to "1234567890". Updating those names and keeping the assertions identical shows nothing changed semantically. A clean build of every project is the main check, since any leftover old name fails to compile. It would also be worth a test that FromItemGetInfo returns the item row for a known _item_ID, so the renamed lookup is covered directly.